Across the audio tool panels, the preview output file is held in a variable called `newFolderPath`. The value is actually the path of a single file, "试听.mp3", in the program folder. The name misleads anyone reading or maintaining the preview code. The variable should be renamed to say what it holds, with no change in behaviour.

Right now this panel builds the path from AppDomain.CurrentDomain.BaseDirectory and "试听.mp3" and stores it in `newFolderPath`. It passes that to FFmpegUtil.Extract along with the sample rate, bit rate and channel strings, and then hands it to PlayAudio if the call succeeds. Nothing here is a folder. The value is the one shared preview file that every tool overwrites. The name suggests a directory is created, which makes the shared-file comments in the volume and pause panels harder to follow.

I'm renaming it to `previewPath` here and in the volume, background-music and pause panels together, so the same concept has the same name everywhere. I'm not pulling the path into a shared helper. That would be a bigger step than a rename and could come later. The path string, the FFmpeg arguments and the success/failure branches stay exactly as they are, so nothing new needs testing. It only needs to compile and produce the same preview file as before.